When a page is straightened by a small angle and then cropped to one half (for example, the left half), the rendered output shows the wrong half. Also, when no transform is needed, the output image may never receive the pixels. Both should render correctly.

The rotation path turns the crop's offset from the image centre into a distance and an angle. The zero cases are handled separately. When thetaDist is 0, the code picks an angle of 0 or π from the sign of rDist, but it leaves rDist negative. A negative distance along an angle of π points back to the positive side. So a crop of the left half (offset only along the r axis) probably lands on the right half. The rDist == 0 branch has the same problem, because it copies thetaDist with its sign while the ±π/2 angle already carries the direction. The fix is to keep the direction in the angle and store only the magnitude, using Math.Abs in both branches. The general branch I leave as it is.

Separately, the "no change" branch does dstImg = srcImg. That only reassigns the local parameter, so the caller's destination image is never written. Instead I copy the pixels with the existing CenterCrop and a full-size Rect, which needs no new code. A test should straighten a half-dark page by 2 degrees, crop it to the dark left half, render it, and check that the centre pixel stays dark.